The Meshnet screen's view model still listens to the mesh service's C# event for current-user updates. The service no longer raises that event. It now announces peer changes as a peers-updated event on the message bus, so the screen's own-device information goes stale. The view model also no longer matches the current meshnet state controller API, which wants a reason when stopping, or the current popup message API. The screen should refresh the current user whenever the service reports updated peers, and the toggle-off and onboarding flows should keep working against these APIs.

Right now the constructor subscribes to `_meshnetService.ServiceEvents.CurrentMeshUserUpdated` with an async lambda that calls `OnCurrentMeshUserUpdated`. The comment above it admits the lambda is never unsubscribed. The service has moved to publishing peer changes on the bus, and the traffic routing list now implements `IEventHandler<MeshnetPeersUpdated>` for the same reason. I'll follow that pattern. I'll drop the event subscription and have the view model implement `LorbeRel.Core.Interfaces.Messaging.IEventHandler<MeshnetPeersUpdated>`. Its `Handle` just forwards to the existing `OnCurrentMeshUserUpdated(this, EventArgs.Empty)`. I'll use the fully qualified interface name because this class already implements the Caliburn-style `IHandle<>` interfaces, and a short name next to them is easy to misread. I won't rewrite `OnCurrentMeshUserUpdated` itself. I still need to check that it doesn't read `sender` or `e`, since it now always gets the view model and empty args. The onboarding `OnboardingFinished` subscription stays as it is.

Routing through the bus only works if the bus resolves the same instance the UI shows. The container now registers `LorbeRel.Application.Core.ViewModels.Meshnet.MeshnetViewModel` as a singleton. I'll confirm that handlers are resolved from that registration and not built fresh. Otherwise the refresh would land on an invisible copy. Peers-updated probably fires more often than the old current-user event did, so the refresh has to be idempotent and cheap enough to run repeatedly. The cancellation token can go unused, as the routing list's handlers do.

Two call sites need to change to match the new signatures. `_meshnetStateController.Stop` now takes a reason, so the toggle-off path passes "Toggled off by user" along with the existing `true`. `ShowPopupWindowMessage` no longer takes `askToCloseIfOpened`, so the onboarding popup is published with just the container view model. I should check what the popup host now does when that window is already open, because the old flag asked it to close first. The two `using` aliases for `MeshnetDeviceDetailsViewModel` and `MeshnetTabContainerViewModel` point at `LorbeRel.Application.ViewModels.Meshnet`. Probably same-named types exist in more than one namespace, and without the aliases these references would be ambiguous.

A test should publish `MeshnetPeersUpdated` and check that the current-user refresh runs on the instance the screen shows. Turning the service's old event is no longer relevant. Another test should confirm that toggling off while enabled publishes `MeshnetTurnOffClicked` and calls `Stop` with the reason and `true`. For the disabled, not-onboarded path, a test should check that the first onboarding page is shown and the popup message is published.